Two local variable names in the toy component mislead readers. The flag named firstBoundsPoint actually means "at least one bounds corner has been recorded", and the array named sharedMaterials actually holds per-renderer material instances from Renderer.materials, not the shared ones. Both names should say what they hold, so nobody "fixes" the colour code or the collider fallback on a false reading. Behaviour must stay exactly the same.

In the collider-sizing code, the boolean starts false and becomes true once the first renderer bounds corner seeds localMinimum and localMaximum. After the loop, a false value triggers the fallback box (centre 0, 0.5, 0, size 2, 2, 2). Read literally, "firstBoundsPoint" suggests the flag marks the first point, which inverts its meaning at both checks. A name like hasBounds reads correctly at the seeding branch and at the no-renderer fallback. In the material-recording loop, the array comes from item.materials. The comment above it already says these are per-renderer instances, so colour changes touch only this toy. Calling it sharedMaterials contradicts that comment and hints at Renderer.sharedMaterials, which would edit assets that every toy shares. I'll rename it rendererMaterials.

This is a rename only. The conditions, the seen.Add de-duplication, the null skip and the fallback values all stay as they are. Both variables are method locals, so every use sits inside those methods and no other file needs changes. Existing behaviour tests are enough. If one exists, it should still check that a toy with no renderers gets the 2×2×2 box lifted half a unit, and that recolouring one toy leaves another toy's materials untouched.